Two problems on the friends invite page. The SMS invite body goes into the sms: URL unescaped, so the spaces and link can break it on some devices. Search text made only of zero-width spaces counts as real input and sends a useless player query. Both should work properly.

OnSendSmsOkClick builds the body from the localized INVITE_EMAIL_TITLE plus the short link and appends it raw after "?body=". A comment even notes that, unlike the e-mail fields, this body is not escaped. Spaces and any non-ASCII characters from the localization can stop the sms: URL from parsing. The e-mail path probably already goes through SettingScreen.MyEscapeURL. Reusing that helper on the whole body keeps SMS and e-mail encoded the same way, so I won't bring in a second escaping routine. The phone number p_str stays unescaped. I'll correct the comment too.

In the search callback, Trim() does not remove U+200B, so input that is only zero-width spaces passes the length check and gets sent. I'll strip U+200B before trimming, both in the check and in the value passed to QueryPlayers.Send. Tests should cover input of only "\u200B" sending nothing, "\u200Babc " sending "abc", and the SMS body containing no raw spaces.